The play-setting manager has accumulated clutter that makes it harder to read than it needs to be. Several methods create a list only to overwrite it straight away, store a value in a temporary just to copy it into a field or return it, and use a vague local name for the recommended character list. The goal is a tidier, easier-to-follow version of these methods with exactly the same behaviour: the same PlayerPrefs keys and values, the same recommended setting, and the same vehicle ordering. This is part of a wider naming and readability pass across the project.

Today `SetPrefsDefault` builds a `key` string from `psType_p.ToString()` only to pass it straight to `PlayerPrefs.SetInt`. The recommendation path assigns the result of `GetPlaySettingAfterCompare` to a local `ps` and then copies it into `_suitSetting`. In `GetSuitPlaySetting`, `petList` and `aiList` are each initialised with a `new List` that is immediately replaced by the return value of `GetSuitPetList` or `GetSuitArtiList`. `GetSuitVehicleList` allocates an empty list, points `result` at `vehicleList`, reassigns it to the sorted result, and returns that. None of these intermediates change the outcome. They only add steps and, for the discarded lists, throwaway allocations.

My plan is to collapse each of these into the direct expression. The key goes inline into `SetInt`. `_suitSetting` takes the compare result directly. Each list is declared from its getter's call. `GetSuitVehicleList` just returns `Util.SortVehicleByRecommend(vehicleList)`. I am also renaming `charList` to `suitCharList` so it reads as the recommended list returned by `GetSuitCharList`, in line with the other renames in this pass, such as `lastSkillLevel` and `getFootHoldArray` elsewhere. I am not restructuring anything beyond that. For example, I am not merging the repeated pet and artifact blocks into a loop, because that would change more than readability and make the review harder.

The semantics to keep are the awkward ones. `suitCharList[0]` still throws if no equipment character exists, as the existing comment notes. The relay character is still set only when the count is greater than 1. `GetSuitVehicleList` still passes the shared `vehicleList` rather than a copy. Whether `SortVehicleByRecommend` reorders that list in place depends on its implementation, which I should check, but the call is the same as before, so any such effect stays the same. The comment describing this stays next to the return. `GetPlaySettingAfterCompare` is still called before `SetData`, so the order of operations on the stored setting does not change.

Nothing outside this file needs to change for these edits, since only locals are renamed and no signatures move. A test should pin down that behaviour is identical. `SetPrefsDefault` should write the enum name as the key with the given value. `GetSuitPlaySetting` should return the same first and relay characters, vehicle, pets and rune for a fixed inventory, including the single-character case and the empty pet and artifact cases. The vehicle list returned should come back in the same recommended order as before.